The mate wolf's idle sniffing misbehaves. Its stillness timer grows without ever resetting when it moves again, so the sniffing check stays wrong. The sniff-timeout reset also clears a different variable than the one that drives sniffing. Idle time should measure how long the mate has actually been still.

In the update of MateIdleState, lastPlayerPosition is set to mate.transform.position just before it is compared with that same position. The comparison is therefore always true, and playerIdleTime grows every frame whether or not the mate moved. Nothing ever sets it back to zero when the mate moves. I'll move the assignment after the comparison so it keeps the previous frame's position, and add an else branch that sets playerIdleTime to 0 when the position differs. Then the value means continuous stillness, not total time in the state.

When continueSniffingTimer runs out, the code resets playerIdleSniffTime, but the idle-duration logic is built on playerIdleTime. I'll reset playerIdleTime there instead. playerIdleSniffTime probably has no remaining use, so I need to check whether it can go. Unity's approximate Vector3 equality is what the check relies on, and that seems acceptable for a stationary transform. A test should confirm that moving the mate sets the timer back to zero and that it only builds up while the mate is stationary.